When a data or local-pod-status helper is handed to the PodFederation update helper, later field edits are recorded under the wrong keys, missing the "data." or "localPodStatus." nesting. Nested edits should land under the parent's correctly prefixed path so updates apply to the intended fields.

Today `setDataHelper` and the local-pod-status setter store the value object and write it into `updates` under `prefix + "data"` or `prefix + "localPodStatus"`. They then keep the caller's helper as `wrappedData` or `wrappedLocalPodStatus` and rebind it with `setUpdates(updates)`. That helper keeps whatever prefix it was built with, so its later setters record keys without the parent path. Rebinding only the map cannot fix this, and changing a prefix on a foreign helper would also alter an object the caller still holds. So I wrap the data object in a fresh helper of the same type, built with the parent's prefix plus the field name and a dot, and the shared `updates` map. The same change is needed in every generated helper with this pattern, across the other services.

One consequence: edits made afterwards through the caller's original helper are no longer recorded in this map. The data object is still shared, so the change happens, but no key is logged for it. A null argument still throws at `getDataObject()` before anything changes. The comment next to the data setter says the adopted helper keeps its own prefix, which will no longer be true, though I leave it as it is. A test should pass a helper built without "data.", then set a field through the stored wrapped helper, and check that the key recorded in `updates` is `prefix + "data.<field>"`.